The naming in the battery extender utilities is inconsistent and misleading. TrayAlert's dependency property field doesn't match the BELinkVisibility property it backs. The provider command methods use a lowercase "in". A few locals and fields have vague or odd names. Clean this up for readability, with no change in behaviour.

In TrayAlert, the dependency property registered as "BELinkVisibility" is stored in a field called TurnOffBEProperty. WPF convention expects the backing field to be the property name plus "Property". The current name reads like a command rather than a visibility flag. I'll rename it to BELinkVisibilityProperty and update the getter and setter. The registered name string stays "BELinkVisibility", so XAML bindings are unaffected. Code elsewhere that references TurnOffBEProperty by name probably still needs a search.

The Commands methods TurnOffBEinProvider and TurnOnBEinProvider become TurnOffBEInProvider and TurnOnBEInProvider. Every caller changes with them, including TurnOffBatteryExtender here and the command switch. Alongside this I'm renaming the double-underscore field to _trayEventHandler, msg to alert, testArg to command, and lang to registryLanguage. All of this is pure renaming. A build is the main check, plus a quick test that the turn-off link still appears and closes the window.